The security helper classes spell out long, fully qualified type names inline, such as the RSA provider and the ASCII text encoding. This makes the code noisy and inconsistent with the rest of the security namespace. I want these classes to use short type names consistently, while keeping runtime behaviour exactly as it is: the same provider, the same encoding and the same encrypt/decrypt results.

Right now this class builds its `RSAP` field with the fully qualified `System.Security.Cryptography.RSACryptoServiceProvider`. `Encrypt(string)` and both `DecryptToString` overloads also reach for `System.Text.Encoding.ASCII` by its full name. Nothing is broken. The clutter just hides the logic, and `Convert` in the same method is already written short. I'll shorten these references to `RSACryptoServiceProvider` and `Encoding`. That only works if the file imports `System.Security.Cryptography` and `System.Text`, so I need to check the using directives at the top and add whichever is missing. I'm not introducing aliases, because plain imports read more naturally and are probably what the neighbouring classes use. The same cleanup belongs in the sibling classes: the TripleDES field in the DES manager, and the `AcquireContext` call that should resolve through an imported `Context`.

The real risk is name resolution. If something in `Com.Beltetro.RD.Core.CommonUtils.Security`, or in any other imported namespace, declares its own `Encoding` or `RSACryptoServiceProvider`, the short name could bind to the wrong type or become ambiguous. That is worth a quick search. The same goes for `Context` in the other file. A build confirms the names resolve. A round-trip test should check that a string encrypted with `Encrypt` comes back unchanged through both `DecryptToString` overloads, including the Base64 string path.